In the control's load code, the local image variables for the Get and Set buttons are named for the wrong colours. The variable called "green" holds the orange image, "red" holds the green one, and "orange" holds the red one. The buttons look right on screen, but anyone reading or editing this setup is misled about which image fills which state. That invites a real colour bug the next time someone touches it. Each variable's name should match the resource it holds, and every button should show exactly the images it shows today.

Right now the load routine fills eight locals from the resources, four for Get and four for Set. The names do not match what they hold: imgGetGreen holds Get_orange, imgGetRed holds Get_green, and imgGetOrange holds Get_red. The Set trio is mixed up the same way. Every constructor call then passes them as gray, green, red, orange. So the slots actually receive gray, orange, green and red resources in that order. The display is correct only because the naming mistake and the argument order cancel each other out.

The cause is probably that the locals were named after the order the constructors expect, not after the files they load. The button classes (SetComboBoxButton, GetComboBoxButton, PassFailCommandButton and SetNumbericButton) most likely take their images after the gray one in an orange, green, red order. I still need to confirm that against the constructor signatures. Whatever the parameter names say, the resources that land in each slot today are the behaviour I must keep.

My fix is to rename the locals so each matches its resource: imgGetOrange gets Get_orange, imgGetGreen gets Get_green, imgGetRed gets Get_red, and the same for Set. Then I reorder every constructor call to pass gray, orange, green, red. A smaller-looking option would keep the assignments and only swap the names around. But the assignment line is where a reader checks which file is loaded, so the name and the resource should agree right there. A second option would change the constructors' parameter order to fit the old names. That touches other classes and every caller, for no gain in behaviour.

The risk here is a silent swap, so I will check each call one by one. That covers the six SetComboBoxButton calls, the five GetComboBoxButton calls, the three PassFailCommandButton calls and the two SetNumbericButton calls. btnAck_Get uses the Get images while btnRestoreDefault_Set and btnAck_Set use the Set images. Mixing the Get and Set families would be easy to miss, because the images probably look alike apart from their label. The trailing arguments stay untouched: the null, m_IssueCommandCallback, the combo box or NumericUpDown, the extra null on the numeric buttons, and m_IsAllOrGroupCallback. The comment about the four shared images and the one about the NumericUpDown's 1 to 999 range stay true.

Nothing outside this block should need to change, because no signature changes. Still, I should search the file for any other use of these locals or the same mix-up. The Clear of ALL_SET_BUTTONS and the lists filled after it only deal with the button objects, so the rename does not affect them.

A test should prove that nothing changed on screen. For a sample of buttons from each class and from both families, it should check which resource sits in each image slot. The second slot must be the orange image, the third the green one and the fourth the red one, with gray first. If the button classes expose their images, the test can compare them directly against the Properties.Resources entries. If not, it can drive a button into each state and compare the PictureBox image. Loading twice should still leave ALL_SET_BUTTONS without duplicates, though that code is not being changed.